Saving the URL rewriter settings on the SEO admin screen wipes out the stored replacement character and puts back its default. The screen offers no way to edit that value, so a save should keep whatever replacement character was already stored.

Right now the save path builds a fresh UrlRewriterSettingsDds from the screen's fields. It loads the existing record with First(), which throws on an empty store, so the settings are assumed to be seeded already. It then saves the new object under the old Id, which replaces the record. ReplacementChar is never set on the new object. The stored value is therefore overwritten with the default on every save, even when the admin touched nothing related to it.

The smallest fix is to copy ReplacementChar from oldSettings onto the new object before store.Save, and to update the comment to match. I could instead load oldSettings and change only the edited fields in place. That would mean reworking how the object is built, which is more churn than a single field warrants. A test should set a non-default replacement character, save the settings screen, and assert that UrlRewriterSettings.ReplacementChar still holds the earlier value.